In the hosted test scene, three things differ from the real app. The video play button and the gift "loading" indicator are visible at start instead of hidden. The picture face of the painting box does not carry the whole image in the right orientation. Because of this, tests that check the start-up UI and the artwork on the painting see the wrong state. The scene should start the way the app does.

HostScene builds the app's objects by hand. The play button for VideoPlaybackScript comes from Ui("PlayButton", …), and giftScript.loading comes from Ui("GiftLoading", …). Both are left active. In the real scene they probably start hidden and are turned on only when a video is ready or a gift request is running. So I deactivate each one right after I create it. I do not rely on the scripts' Start to hide them, because that would put into the scripts an assumption that belongs in the scene setup.

For the painting mesh, the uv loop gives every vertex a corner by i % 4. The face that carries the picture then gets only two of the four corners, since vertices 8 and 9 repeat the corners of 4 and 5. I override only the four vertices that the engine's cube mesh uses for that face: indices 4, 5, 8 and 9, set to (0,1), (1,1), (0,0) and (1,0). I keep the generic fill for the other faces. uv1 shares the same array, so it follows. The painting test should check that exact string for uv[4], uv[5], uv[8] and uv[9] on a loaded acrylic print. It should also keep checking that uv[10] stays zero.